After the map arrows move the scroller to another section, a plain tap on the map afterwards can leave the map showing the wrong section. The section an arrow moves to should stay active after later taps. The campaign test should cover both arrows so this stays fixed.

The campaign map test checks that dragging lands on CampaignMap, then goes straight into tapping a level. It never clicks LeftArrow or RightArrow, so it does not check whether a section reached by an arrow survives the next tap. In the scene setup, the screen transition's onTweenEnd calls RestoreSiblings before TransitionEnded. That probably hands the siblings back to their old parent when the tween ends, which undoes the re-centring the parent change gave the arriving section. A tap after that would then re-evaluate and settle on the old section. I will drop the RestoreSiblings hook rather than patch TransitionEnded to re-centre by hand, because the parent change already does that re-centring.

The test should go left to OwnCircusesMap and then right back to CampaignMap. After each arrow it should run the loop, tap at (0, 0) on the map, run the loop again, and assert that MapScroller.ActiveMap.name is the expected section. The existing level tap afterward still has to reach MAP_LEVEL_SELECTION.